The bank transfer files have two formatting errors that can make the bank reject or misread them. When the company name is short, the ordering-party address field gets one more empty part than it does for a long name, so the later lines shift position. In the PKO-style lines (type codes "53" and "51"), the last field has a closing quote but no opening quote, which leaves the line with an odd number of quotes. Both the split-payment and standard files should carry a correctly shaped address field and properly quoted final fields, in every generator that writes them.

The sender address field, odb_adres, is built from ParBaza.RaportNaglowek1 as parts separated by "|". When the name is long, it is cut into a first chunk, a "|", and the remainder, then a further "|" is appended before the second header line. When the name is short, the else branch appends "||", and the shared `odb_adres += "|"` then adds another separator. The result is name, empty, empty, and only then the next line. So the short-name field has one more part than the long-name field, and everything after it moves by one slot. The existing comment even notes that the two pipes stack, but it reads as if this were intended. The fix is to append a single "|" in the else branch. The name is then followed by one empty second name line, and the field keeps the four-part shape that the long branch produces.

The same else branch appears in three places in this file. Another file builds bufTXT the same way and has the same "||" mistake, so all of them need the single pipe or the outputs will disagree. I prefer fixing each else branch to dropping the trailing "|", because that shared append is also what separates the long name's remainder from line2.

The second problem is in the lines for the "53" (split payment) and "51" (standard) types. They end with `"\"53\"," + txtidnad.Text`, and the caller then adds `linia + "\"\r\n"`. That gives a closing quote after txtidnad.Text with no opening quote before it, so each line has an odd number of quote characters. The existing comment presents this as a difference from the Alior line. I read it as a mistake instead, since the Alior line quotes this field. The fix is to emit `,\"` before txtidnad.Text in all four places, the sp and std branches in both generators, and to correct the comment. I leave the caller's closing `"\"\r\n"` alone. Moving the closing quote into linia as well would touch more code and risk a doubled quote.

Edge cases: if txtidnad.Text is empty, the field becomes `""`, which is still balanced. I don't escape quotes inside the text; that behaviour stays as it is. The type codes themselves stay quoted as they are now.

A test should generate a standard file and assert that each line has an even number of quote characters, alongside the existing checks on the "51" code and the amount. Ideally the split-payment file gets the same check. For the address field, a test with a short RaportNaglowek1 should split odb_adres on "|" and expect the same number of parts as for a long name, with an empty second part.